The painter's stroke and canvas logic has almost no tests today; only the curve control-point helper is covered. Several behaviours that users rely on can break without anyone noticing: guide tick timing curves, strokes saved on one canvas size and reopened on another, strokes from older files that store only a pixel width, moving and scaling strokes, and the paint-bucket fill. I want tests that pin each of these down: the right numbers at known points, the right scaling, colours kept, and a fill that stays inside its outline, so that future refactors cannot silently change drawings.

The test class now has a `Near` helper for comparing vectors and tests for `CurveControlPoints`, and nothing else in the painter is covered. The behaviours I care about live elsewhere: the guide curve layer's timing, `CAStroke` encoding and decoding, its transforms, and the flood fill in `CAPainterCanvas`. Several of them are private or sit on objects that are awkward to build in a test, so how I reach them shapes the tests.

For the guide curve I look the layer type up by its full name in the assembly that holds `CATextStyle`, and I create it with `RuntimeHelpers.GetUninitializedObject` so no constructor or UI setup runs. `GC.SuppressFinalize` keeps a finalizer from touching half-built state. I call the non-public `ApplyTimingFunction` through reflection, parsing the nested `CAMediaTimingFunction` enum by name. Building a real layer would be closer to production, but it would probably need a drawing surface. The function only does arithmetic, so the uninitialized instance is enough. I check every function at 0 and 1 and check that values never decrease from 0 to 0.9. I pin exact values too: EaseIn 0.25 and EaseOut 0.75 at 0.5, EaseInEaseOut 0.125 and 0.875 at 0.25 and 0.75, and EaseOutEaseIn 0.296875 at 0.25.

For strokes, the key property is that points and width are stored relative to the canvas. A width of 10.8 on 1920 by 1080 should encode as a normalized width of 0.01. Reloaded on 960 by 540, it should come back as 5.4, with points at the same fractions and the same colour. One detail: `Encode` gives the points as a `List<object>`, while a dictionary loaded from disk probably holds arrays. So I convert to an array before decoding, which matches what the decoder meets in practice. A small `Point` helper reads an encoded pair as x and y fractions to six places.

Older files carry only `width` and no normalized width. The expectation is that this was a pixel width on a 960-wide canvas. So a width of 10 loaded at 1920 wide should become 20, and the component colour dictionary should decode to opaque red. For transforms, I scale a point at (12,10) by 2 around (10,10) and then move it by (1,-1). It should end up at (15,9), which is 0.15 and 0.09 on a 100 by 100 canvas, and the width should double to 8. A rotation through `ApplyTransform` must turn the points but leave the width alone.

The flood fill needs a real `CanvasRenderTarget`, which is why the Win2D namespace comes in. I use the shared device and a 5 by 5 target holding a closed square outline from (1,1) to (3,3). The canvas is uninitialized, with its private `offscreen` field set by reflection, and I invoke `PerformFloodFill` at the centre with a tolerance of 0.1. Pixels are BGRA, so red reads as 0,0,255,255. The centre takes the colour. The outline pixel directly above the centre takes it too, since the fill bleeds onto the edge it hits. The corner (1,1) stays black, which suggests the fill probably spreads only to the four direct neighbours. The outside pixel (0,0) stays transparent.

Nothing outside this test file has to change, apart from possibly checking that the `calvirix.stopmotionstudio.util` import provides `CASize` and `CAPoint`, and that the reflected member names match. If any private name drifts, these tests fail loudly, and that is acceptable.